In RawPrinterHelper, the two methods that send a string to the printer go straight into the ANSI conversion of szString. Nothing says that the printer is already open at that point or where the text comes from. A short note would help readers follow the flow. Behavior should not change.

Both string-sending methods in RawPrinterHelper declare pBytes, dwCount and dwWritten (set to 0). They then call Marshal.StringToCoTaskMemAnsi(szString), with a comment saying the printer probably expects ANSI text. Between the declarations and that call there is no word on the state the method relies on. It assumes the printer has already been opened and that the text sits in szString. Someone reading the code has to work that out from the surrounding calls. I want to state it in one line, right before the conversion comment, in both places.

I'm adding the same comment to both methods, not just one, because they have the same structure, and a note in only one would suggest they differ. I'm not refactoring the two into a shared helper. That would change code in a change meant to be comment-only. Nothing compiles differently, so no test needs updating. A build is enough to confirm the change.